When the in-app update download fails, for example because the package is missing on the server, the user probably gets no clear error and may be unable to try again. The failure should be reported, the "Ενημέρωση τώρα" button should become usable again, and a retry should install normally.

I suspect the update handler disables the "Ενημέρωση τώρα" button while it downloads and does not restore it when the download throws. The error probably either escapes or is swallowed with no message, so the user is stuck until the app restarts. That path needs a look before I touch it. What I want is a failure handler that reports the error through the usual notification with a "Σφάλμα: " prefix, re-enables the button, and does not launch an installer for the failed attempt.

The test simulates the failure cheaply. It starts the app against a server offering version 2.0 and moves app.apk, next to the configured AppUpdate path, aside. Once the update button appears, a click must give a notification starting with "Σφάλμα: " and leave the button without a disabled attribute. Then I restore the file and click again. Launched() must contain exactly one entry, which shows the retry works and the failed attempt launched nothing.